Two public members of CEnhancedObject have names that are unclear to readers of the code: the hashtable that maps non-control objects (toolbars, links, library objects) to their names, and the shared Click handler. Both should be renamed to English names that describe their purpose. Runtime behaviour must stay exactly the same.

Today CEnhancedObject keeps htShemotAzamim, a Hashtable keyed by object whose values are the registered names of things that are not controls. MetapelEruim looks up the sender in that table and calls RaiseEvent with the name and "click". The comments already describe these as the object-name map and the Click dispatcher, but the identifiers do not say that. I'll rename them to htObjectNames and RaiseClick, which match the comments. The logic stays as it is: same key type, same cast to string, same "click" event name.

Both members are public and used widely. The generated form code removes entries, registers FormLib, ToolBar, ToolBarButton, LinkLabel and Hardware objects, and attaches the handler to Click. CloseProgram also clears the map. All of those call sites need the new names in the same pass, or the build breaks. Comments that mention the old names should be updated too. No new test is needed beyond a clean build. A quick check that a toolbar or link click still reaches its sub would confirm the rename.